The pages that fetch the available task list, moderate each task and reopen the VK authorization window each have their own hardcoded backend address. Across the app these literals disagree, so different screens can talk to different hosts, and pointing a build at another backend means editing strings scattered through the code. All backend calls should be built from one base address that is set when the app starts (the BACKEND_URL setting). Switching environments should then change every request consistently, with no leftover calls going to a stale host.

On this page, the tasks button calls Helpers.AvailableTask.GetAvailableTasks and then Helpers.Moderation.ModerateTask for each returned task, passing a literal userapi address. Both re-login paths call Helpers.Helper.GetAuthVkSource with a literal account address. Nothing ties these strings to the constants in MainMdp. The other pages carry their own literals, and those point at several different hosts, so which backend a request reaches depends on which screen sent it. MainMdp's base addresses are compile-time constants, so they can't be changed at startup either.

I'm turning MainMdp's base into a settable static MainUri that holds only the host root, and making the old BASE* names computed properties on top of it. Every call site here then passes MainUri. I'm passing the root rather than BASEADDRESS or BASEACCOUNTADDRESS because elsewhere the root is what gets used: the privacy-policy link appends its own account path to it. So passing the root looks like the direction the helpers are taking. That does mean GetAvailableTasks, ModerateTask and GetAuthVkSource probably now have to append api/userapi/ or api/account/ themselves. I still need to check each helper so none of them sends a request to the bare root. The same goes for AcceptCompletion, ReportTheOffer, ChangePassword, SetParent and the rest that are switching to MainUri in the other files.

MainUri needs a trailing slash, because the computed addresses and the privacy-policy link concatenate directly onto it. Whatever reads BACKEND_URL should probably normalize that. It also has to run before any page fires a request, since the rewarded-ad poller and the task list read MainUri at call time. A test should fix the URL each helper produces from a given root, with and without a trailing slash. It should also check that changing MainUri before any request redirects all of them, including the re-login pages.